Three problems show up in the picture blind test. Outside Classic and Zen, the "not enough videos" guard never fires, so a game can start with fewer videos than one round needs for its answer choices. The round stopwatch also counts time spent loading the background picture, which unfairly penalises the player. In Zen, the answer group is sent off-screen and never brought back. Each mode should start only with enough content, time only what the player sees, and show Zen answers properly.

The minimum-rounds guard compares videos.Count with an expression that, outside Classic and Zen, falls back to videos.Count itself, so the check is always false. The real minimum for those modes is the number of answer choices a round presents, so I compare against GameLevels[_indexDifficulty].AnswersCount instead of inventing a constant. I should check that _indexDifficulty is already set when this check runs, or the wrong level's count gets used. In the round routine, the Stopwatch named timer starts before the background image is loaded. The survival clock is already deliberately started only once the picture is about to appear, as its comment explains. The round timer probably feeds scoring or the time limit, so it should follow the same rule. I move timer.Start() next to the survival start, after loading, and do not add a pause-and-resume.

The answers group gets its anchoredPosition set to y = -1080 for every mode. Only the non-Zen branch runs the animation that brings it back into view. In Zen the group probably stays off-screen even when the answer should appear at the end of the round. Moving that reset inside the non-Zen branch leaves Zen's layout alone. Tests should pin three things. A Survival-style game with fewer videos than AnswersCount shows the NotEnoughVideos notification. A slow image load does not reduce the time a round allows or scores. In Zen, the answers group keeps its position.